The project does not build cleanly, which blocks the new unit tests that call into ModgenBD, such as the Access CREATE TABLE check. Three public functions in ModgenBD, EnumSigneToString, EnumSigne2ToSigne and EnumSigneToSigne, refer to the sign enum in their signatures in a way that does not resolve to the same EnumSigne their bodies already use. They should compile, and callers should keep using them exactly as before.

Inside each of these three functions the Select Case blocks use the bare name EnumSigne, with cases such as EnumSigne.Dif, and that form already resolves. The parameter and return types are written as nsStructure.EnumSigne. From where ModgenBD sits, that qualified path probably either fails to resolve or points somewhere other than the name the bodies use, so the signatures and the bodies disagree. The other build fixes going in alongside this one have the same character: fully qualifying Enregistrement through ModgenBD.clBaseDonne, switching a declaration to ModStructure.Struct_InfoChamps, and following renamed EnumStructureModification members. The whole solution has to compile before the new xUnit project can run.

The simplest consistent fix is to write EnumSigne bare in the three signatures, so they match the bodies. Another route would be to qualify every use in the bodies with the full namespace. That touches far more lines, and it would mean choosing a namespace path I would first need to confirm. Since the bare name already works in the bodies, using it in the signatures keeps a single point of resolution. Neither the logic nor the EnumSigne2 and EnumTypeDonnerSQL parameters change.

I still need to check that no second EnumSigne type is visible in that scope, because an ambiguous match would simply swap one compile error for another. External callers that pass a value qualified as nsStructure.EnumSigne should be fine if that is the same type. The main test is that the solution builds and StructureSqlTests passes. A small test that EnumSigneToString with Str_Egale and "l'eau" returns " = 'l''eau'", as the doc comment states, would also pin down that the behaviour is unchanged.